Several public methods on DataService and related types are misspelled: "Quey" instead of "Query", "Uptade" instead of "Update", and CreateInstrance on ScreenToolControl. They should be spelled correctly so the API reads properly and is easier to search. Behaviour must stay exactly the same.

Four of the DataService query methods are named with "Quey": QueyGlobalTasks, QueyGlobalTaskByTaskId, QueyUserPersonalizedByTime and QueyUserPersonalizedByTaskId. The comments also refer to UptadeGlobalTask and UptadeGlobalTaskPassword, and ScreenToolControl exposes CreateInstrance. These are plain typos and carry no meaning. I'm renaming them outright and not keeping the old names as obsolete forwarding aliases. The callers are probably all inside this solution, and that includes the task form and the tests. Keeping the aliases would only keep the typos alive.

Every call site has to move with the rename. That covers the form that fills _taskDictionary and preselects the task from QueryUserPersonalizedByTime, the delete and password-setting paths, and both test files. Comments that mention the old names need the same fix, or they will send readers to methods that no longer exist. I still need to search the whole project for any remaining "Quey", "Uptade" or "Instrance", and check whether reflection or string-based lookups use these names. The existing tests check the behaviour: TaskId and CheckPointId ordering by time, and the password-column override. They only need the new names and should pass unchanged, which confirms the rename is purely mechanical.